In the dialog for adding a view filter value, the user can type in a search box to narrow the list of the view's existing filters and then pick one. The position reported for the picked filter must be its place in the view's full filter list, not its row in the narrowed list. Nothing currently guards this behaviour, so it should be pinned down.

The risk is that AddViewFilterValueDialog works out FilterPosition from the selected row's index in ListViewFilters. That is only right while the list is unfiltered. Once TextFilter hides rows, the selected item may be the first visible row even though it is a later filter in the view, which would put a new value in the wrong place. The fix in the dialog probably already keeps the real position with each item, so I want a regression test rather than a code change. I still need to look at how the dialog maps a selection to FilterPosition.

The test builds a view "Hot" whose .V1 file has two WHERE lines on raw field 3, one "> 10" and one "< 30", plus a field Temp. It sets the private static ComposerDialog.DocumentProperties by reflection and shows the dialog. It then types "30" so that only the second filter is left and selects that single item. The assertion is that FilterPosition equals 3, the value the full list gives that filter. A wrong mapping based on the filtered row would yield a different value. The test reuses the existing _folder, _qwt and Get helpers.